When saving in these BHD maintenance forms, a failed transaction commit goes unreported. The form is still cleared and the grid reloaded, so the user loses their entry and is never told the save failed. A failed commit should show an error, undo the transaction and keep the form as it is.

Right now the save path calls Bright.Data.DBPub.DataObj.CommitTrans("save"). Only when it returns true does it show 存盘成功！ and call Add(). It then falls through to ClearUI() and the grid reload no matter what CommitTrans returned. On a false return the transaction is left open, nothing is reported, and the user's input is wiped. The cause is that CommitTrans's result only guards the success branch, and the cleanup code comes after that branch. I'll add an else branch that shows 存盘失败！ as an Error, calls RollBack("save"), and returns early, so ClearUI and the reload never run.

An early return is simpler than moving ClearUI into the success branch, and it matches the earlier return guards in the method. The transaction name passed to RollBack must be the same one used for the commit. The sibling forms have the same flaw: one uses "save" and one uses "保存" with 保存成功！. They need the same fix and their comments corrected. A test should force CommitTrans to fail and check three things: the error message appears, RollBack is called, and the form keeps its values.